In the settings window, cancelling shortcut learning by clicking the same command a second time shows the "Abgebrochen" message, but the shortcut list is not rebuilt, so that row can keep its in-progress display. After a cancel, the list should show the current binding again. The window also has to keep building after the tile-area and licence-result names are renamed in other files.

When a shortcut is being learned and the user clicks a command, the handler calls KuerzelLernenBeenden and sets the cancel status text. If that click is on the same command (bisher == command), it returns at once. The shortcut list is never refilled on that path, so the row probably still shows whatever it displayed while waiting for a key. I plan to call FuelleKuerzel just before that early return. I will not move the refresh into KuerzelLernenBeenden. When the user switches to a different command, the handler goes on to start learning that one, and it probably redraws the list there anyway, so refreshing in the shared helper would likely redraw twice. That still needs a look. A test should check that cancelling through the same command brings back the stored binding and leaves the cancel status text in place.

The other edits follow renames elsewhere. Kachelbereich.Anzeige becomes Systeme and Einstellungen becomes Cockpit. Bereichsname keeps the same headings for them, and the fallback stays "NAVIGATION". The import dialog now compares against LicenseResult.Valid. OverlayArt leaves the overlay window file, so I need to check that references from here still resolve.